The floating order window cuts off part of its order rows. The rows together need a given height, but the window ends up shorter because its frame takes part of that height. The whole of every row should show after rows are added or removed.

In OnControlAdded and OnControlRemoved, BuySellControl adds up its row heights (rows of 80 and 88 give 168). It then sets that total on itself and on Me.Parent.Height. Height is the parent's outer size, frame included, so the client area that actually holds the panel comes out short by the frame's size. The bottom of the last row gets clipped.

The fix is to ask for the summed height plus the parent's non-client part, which is Me.Parent.Height minus Me.Parent.ClientSize.Height. Setting ClientSize directly would also work. Computing the frame this way keeps the assignment in the same form, and I can use it in both handlers.

The parent must already exist when the first row is added, as the existing comment warns. A test should check that after adding and removing rows, the parent's client height equals the summed row heights. The single-row sizing in frmFloatingOrder, which uses 100 and 115 fixed, probably needs a look as well.